Re-opening the group drop-down on a row panel throws away the group the user just picked, because the list is refetched and the selection falls back. The chosen group should stay selected. The modal dialog the panel opens is also never released.

Each drop-down refetches the enabled groups through doSearchGroup, and settingComboboxGroup then rebuilds the combo. The current behaviour reselects the model's group, so a choice the user made in comboBoxGroup but has not yet saved is lost on the next drop-down. I will capture comboBoxGroup.SelectedValue before the search and put it back afterwards. I skip the restore when nothing was selected. Restoring only the value, not the item object, works because the rebuilt list holds new objects. I still need to check whether doSearchGroup calls back synchronously. If it is asynchronous, the restore would run before the list is refilled and would have to move into the callback. It is also unclear what happens if the saved group is no longer enabled and so is missing from the new list.

Separately, the frame shown with ShowDialog(this) is not disposed when it closes, so its handles leak each time it opens. I will dispose it right after ShowDialog returns, in line with the other dialog and GDI cleanups elsewhere. A test should pick a group, open the drop-down again, and check that the same SelectedValue remains.